The "UI Root/HUD/AnchorTopRight/Promo" object in the host's expected HUD layout has no components. The promo panel in the top-right HUD corner should be clickable like other interactive HUD elements. Until the layout expects it to respond to clicks, players cannot interact with it.

HostProgram keeps a table that maps each HUD object path to the component type names that path should carry. "UI Root/HUD/AnchorTopRight/Promo" maps to an empty array today, so it is a bare container. Its children, Label, Pane and Quad, are also set up here, and only Label carries a UILabel. Nothing in this subtree handles input, so the promo cannot be clicked. The simplest fix is to list "UIButton" on the Promo entry itself. That makes the whole promo the hit target, with its label and visuals as children, and it follows how each entry already lists its types as strings. I would not put the button on Pane or Quad, because only part of the promo would then respond.

Other work likely follows. Something has to handle the button's click, and the promo probably needs a collider or a size so clicks reach it. Both live outside this table and still need a look. A test should check that the Promo path resolves to an object carrying UIButton, and that Label still carries only UILabel.